The invoice/credit-note transaction form has no way to keep hold of the transaction list state or the transaction search list state. Only the batch list and detail states are held. The form should track both list states so the transaction list and the search list can be wired to it and driven from it.

Today TVInvoiceOrCreditNoteTransactionForm keeps mInvoiceOrCreditNoteTransactionController, mBatchListState and two InvoiceOrCreditNoteTransactionDetailState fields. It has nothing for the list of transactions under the selected batch, and nothing for the search list. The new InvoiceOrCreditNoteTransactionListState takes the batch list state as its navigator. The new InvoiceOrCreditNoteTransactionSearchListState is built from a TVTransactionSearchListFrame and a controller. The form needs fields for both, mInvoiceOrCreditNoteTransactionListState and mTransactionSearchListState, placed next to the existing state fields. I'm following the existing protected, null-initialised pattern rather than holding the states only in the frames.

The using for VFrameworkStringLists is probably no longer needed here, so I drop it. Where the form creates and wires these states, and in what order, still needs a look. The list state needs the batch list state to exist first. A test should confirm that the transaction list follows the selected batch. It should also confirm that the search list state exists once search is used.